The DeviceType names are inconsistent and do not match the product model codes; Bo032N, for example, gives no hint of which device it means. This left menu factory should be tied to the LX3NB model under its real model code, so that factory selection, menus and documentation agree with the rest of the renamed device types.

Right now this factory reports DeviceType.Bo032N as its Type, and its summary describes the menu as belonging to Bo032N. This is the menu with no Rs232 page and with the event-descriptions page under the monitoring centre. The DeviceType members are being renamed across the project to uppercase model codes such as LX30B, LX2NB, CPX300W and PX200NB. The blank-content switch maps LX3NB to the Lx3NB configuration, so this factory probably belongs to LX3NB. I rename the reference outright rather than keep Bo032N as an alias. Two names for one value would only blur any lookup that selects a factory by Type.

The code that picks a left menu factory by Type now has to find exactly one factory for LX3NB. The events-monitoring factory for that model also reports LX3NB now. Menu factories are probably resolved separately from event factories, but I still need to check that. The Bo30B sibling's summary still says "Unlike the Bo032N menu", so that wording needs a look. A test should check three things: resolving the left menu for LX3NB returns this factory, that menu has the event-descriptions entry and no Rs232 entry, and no two left menu factories report the same Type.